The sectioned list adapter breaks once sections are added after the adapter is attached: the list caches the view type count at that point, so the types handed out for later sections fall outside that range. View types need to stay fixed and valid however many sections exist.

Right now ViewTypeCount returns one for headers plus the sum of every section adapter's ViewTypeCount, and GetItemViewType shifts each section's types by a running offset that grows by adapter.ViewTypeCount for every earlier section. That keeps types from colliding, but the list reads ViewTypeCount once, when the adapter is set. When NotifyDataSetChanged later brings in new sections, the sum grows and the offsets climb past the cached count, so the list gets type values out of range. Every section here is a TTSectionAdapter with the same row layout, so distinct offsets per section buy nothing.

I'll make ViewTypeCount a constant 2, one header type and one row type, and stop advancing typeOffset per section, so all rows map to TypeSectionHeader + 1 plus their in-section type. That only holds if each section adapter reports a single row type; that still needs a check. A test should add sections after attaching the adapter and confirm every returned type is below ViewTypeCount.